The overload of GetCourseSettingsAsync that returns ExpandedCourseSettings names its parameters courseId and channel, but callers actually pass a facility id and a channel id. The misleading names invite passing the wrong value. The parameter names should say what is really expected.

Today the provider's GetCourseSettingsAsync(long courseId, string channel) forwards both values unchanged to api.GetCourseSettingsWithCourseAndChannelIdAsync. It wraps the result in an HttpQueryResponse<ExpandedCourseSettings>. The values reaching it are a facility id and a channel id, so the names lie. The overload is also easy to confuse with the (string vendorId, long courseId) version, which does take a real course id. I am renaming the parameters to facilityId and channelId in both the interface and the implementation. The types and the order stay the same, so positional callers and the API call do not change. Renaming the API method too would be more invasive, so I leave it alone.

This is a pure rename with no change in behaviour. Callers that use named arguments (courseId:, channel:) will stop compiling, so I need to look for them. The XML param tags above the method still say courseId and channel and should be updated to match. A test should pin down that facilityId and channelId reach the API call in that order.